The control setup for the piano-roll panel is hard to read and maintain. Each control (the Actions button, the pan label, and the L/C/R pan radio buttons) is configured through a throwaway alias variable inside its own brace block. The radio buttons build their positions by copying PointPositionCtrl and then overwriting both coordinates. Please rewrite this setup so each control is configured directly and plainly. The form must look and behave exactly as it does now, with the same positions, sizes, texts, default pan choice and control order, so future layout edits are less error-prone.

Right now every control in this part of the setup is configured through an alias: `withBlock = ActionsPianoR`, `withBlock1 = Panneau1.Panel1`, and `withBlock2` through `withBlock4` for BRadio1 to BRadio3. Each sits in its own brace block, and each block except the Panel1 one declares its own local `Point p`. The aliases add nothing. They point at the same objects, so every property set through them could be written on the control itself. The braces exist only to scope the alias and the local point.

The radio-button blocks are the most misleading part. Each copies PointPositionCtrl into `p` and then assigns both `p.X` and `p.Y`, so the copied value is never used. A reader may assume the radio positions depend on PointPositionCtrl, but they are simply fixed offsets, (3, 15), (40, 15) and (80, 15), relative to CadreRadio. Constructing those points directly states the real intent and drops a dependency that only looks real. The existing comment explaining that these coordinates are relative to the frame still applies, so I'll keep it beside BRadio1.

The Actions button is different. Its location really is derived: PointPositionCtrl with X shifted by 12 under `checked`. The comment there matters because Point is a struct. Changing the copy leaves PointPositionCtrl untouched, so later controls, including LabelPan at PointPositionCtrl, still start from the unshifted X. I'll keep the copy-and-adjust form and that comment as they are. I won't switch to something like `Offset` on PointPositionCtrl itself, because that would move everything placed after it. Once the braces are gone, `p` becomes a local at method scope. The radio buttons will no longer declare their own `p`, so there's no clash inside this stretch. But C# rejects a nested local that shadows an outer one, so I still need to check the rest of the method for any later `p` declaration in an inner block.

Order has to stay the same. SizeControle is mutated in sequence: height 24 for the Actions button, then 20×30 for BRadio1 and 20×35 for BRadio2 and BRadio3. Each Size assignment copies the struct at that moment, so the assignments must stay interleaved exactly as now. AutoSize is still set after Size. The Panel1 additions also stay in the same order: ActionsPianoR, then CadreRadio, then LabelPan. That order affects z-order and tab order. BRadio2 keeps `Checked = true`, with its comment about C being the default pan choice and the frame keeping L and R clear.

Nothing outside this method should need to change. The controls, their fields and their handlers all stay as they are. This is a readability change with no intended difference in behaviour.

To pin the behaviour down, a test should build the form and check the following. ActionsPianoR's location equals PointPositionCtrl shifted by 12 on X only, with its flat style, Gainsboro border of size 1, and "Actions" text. PointPositionCtrl itself is unchanged afterwards, and LabelPan sits at it. The three radio buttons are children of CadreRadio at (3, 15), (40, 15) and (80, 15), with texts L, C and R, and only BRadio2 is checked. Panel1's control collection holds ActionsPianoR, CadreRadio and LabelPan in that relative order, with CadreRadio and LabelPan hidden.